The test helper that builds the test export (the base export with the year-end additions, one attribute optionally changed) only hands back a loaded EFileDataProvider and deletes its temporary file right away. The new e-file build tests have to pass a real export file to the stand-alone filer's MainForm. They need that same export kept on disk, with the caller deleting it afterwards.

Today `Export` loads Export.xml, merges in the rows of ExportAdditions.xml, and optionally sets or removes one attribute on the row whose attributes carry the given id. It saves the result to a GUID-named temp file, constructs an `EFileDataProvider` from it, and deletes the file in a finally block. The data provider is the only thing that survives. The wizard tests put a file path into the package arguments, and the filer reads it through `state.XmlPath`, probably more than once over the wizard's pages. So they need the path itself, and the file has to outlive the call.

I will split the method. The document building and saving go into an `internal static ExportFile` that returns the temp path and leaves deletion to the caller. `Export` keeps its signature and behaviour by calling `ExportFile`, wrapping the path in a provider and deleting it in finally. Existing creator tests then keep working unchanged. New callers such as the build tests must clean up the returned file themselves.